When encryption is enabled and a member's phone number, mobile number, work phone or email is edited on the personal details screen, the change history still records the old and new values in plain text. This undercuts the point of storing those fields encrypted: anyone who can read the history sees the contact details anyway. The history should still note that the field (전화번호, 핸드폰, 직장전화, 이메일) was changed, under the same category and with the same user and time details. It must no longer reveal either value.

In the save path for the personal details form, each contact field has a branch that runs when encryption applies. That branch adds a DictionaryEntry, such as Pertio.A.TELENC, to arlTextBox, with a call to [dbo].[ftnGetEncryptNData] so the database stores the encrypted value. It then builds strHistoryTemp from _CurrentCells[...].Value on one side and the textbox text on the other, and passes it to DataAccess.WriteHistory. The stored column is encrypted, but the history row gets the cleartext old and new values. The same pattern appears for TEL, HANDPHONE, OFFTEL and EMAIL.

The simplest fix is to keep the history call and replace the content with a fixed masked marker, "[******] -> [******]". That keeps the record of who changed which field and when. It also keeps the "[old] -> [new]" shape other history entries use, so anyone reading the log sees a familiar form. I considered partial masking, for example keeping the last digits. The code's own "PART" option suggests it. But that option belongs to a separate branch with its own behavior, and in the fully encrypted branch any fragment of the value leaks more than it needs to. Dropping the history entry entirely would lose the audit trail, and that trail is the reason WriteHistory is there. I'm also leaving the arguments to WriteHistory alone: category "개인신상", the field label, user id, pid, name, arlPrimaryKey, and both server time values.

A fixed marker has one edge case. When a value changes from empty to filled, or is cleared, the history can no longer show it. I accept that, because whether a field was blank is arguably also sensitive. Removing the reads of _CurrentCells[...].Value.ToString() from these branches also removes one place that could throw on a null cell value. That is a side benefit, not the aim.

I'm leaving the "PART" branches untouched. Whatever they log for partial encryption is a separate question that still needs a look, and I won't change it here. I should also search the rest of the form, and any other forms that edit these fields, for the same history pattern. The four spots I'm changing may not be the only ones.

A test should save a record with encryption enabled and change each of the four fields. It should then confirm that the history row for each field holds exactly "[******] -> [******]", with neither the old nor the new value anywhere in it. It should also confirm that the category, field label, user and time arguments match what they were before, and that the encrypted column update still goes through.